Several public and private method names are misspelled, and one event handler's parameter names are confusing. GridColorYerrow should read "Yellow", UwagakiBbat should match the "Bdat" file naming, and GridCharacter_Resize uses e and s backwards. Cleaner names make the code easier to search and maintain.

GridColorYerrow on DataBox turns the data grid background yellow, and its name carries a typo. Form1's UwagakiBbat does the overwrite save. It sets saveTypeFlag to 1 and checks fileNameBdat, so "Bbat" is a slip for "Bdat". GridCharacter_Resize takes (object e, EventArgs s), which flips the usual sender/e convention. To avoid clashing with s, it then names its local s2. Renaming is the right fix. Keeping old-name wrappers would just carry the typos forward, and both methods are only called inside this project.

Every call site has to move with the renames. That means button5_Click in Form1, the overwrite menu handler in Form1, and the non-Shift key path in DataBox. I should still grep for any other references. With the handler parameters renamed, the local can become s. The resize handler still does nothing with the size. A compile plus a quick click-through of the yellow button and the overwrite save is enough to confirm the behaviour is unchanged.